The startup methods that wire up the shell have meaningless names like azu, hvv and hxc, so nobody reading the startup sequence can tell what each call does. They need descriptive names that say what each call sets up, without changing any behavior.

DialogClosures.azu runs once after BuildShell. It subscribes to ThumbnailsShowContextMenu so a right click on the thumbnails or image opens Menu.ShowContextMenu. It also subscribes to DatabaseLoadFailed, which reports the failure on the content frame through RunOnUiThread. The doc comment already says this, but the name says nothing. The caller in the startup sequence uses azu next to hvv, hxc, cin, frk and cou, all equally unclear. A rename to InitShellSubscriptions matches the comment and leaves the body as it is. I prefer that to adding comments at each call site, which would drift from the code.

The rename only works if every caller changes with it. The startup code calls DialogClosures.azu, and the sibling renames for KeywordPanelHelpers, ScreenHolders, ThumbnailRotation, CollectionFontCache and BackgroundWorker2 go alongside, so their definitions change too. Other callers or reflection-based lookups of these names probably don't exist, but I still need to search for them. No behavior changes, so a successful build is the main check. A smoke test could confirm that the right-click context menu still opens and that a failed library load still shows on the frame.